The Custom Edits tab's tool bar has placement buttons: upper left, upper right, lower left, lower right and new window. None of them opens the selected edit where it says. Lower left only does the ordinary open, and the others do nothing useful. If the edit is already open somewhere, asking for another area just brings the existing pane forward.

Users want each button to open the selected edit in the area it names, or in a separate window. An edit already open in that area should come to the front. The toggles should show where the selected edit is currently open.

Today `OpenEdit` resolves a group from the event's placement. It falls back to the bottom right group for Preview or Sidebar and to the bottom left group for anything else. It then creates the edit pane for that group's placement, raises `OpeningExistingEditEvent`, adds the pane, and removes it again if `Init` fails. The result is that every open lands in a docked group; there is no way to reach a window of its own.

`FocusEdit` takes only an edit id and selects the first `DynamicPaneViewModel` anywhere with that id. When an edit is already open bottom left, a request to show it top right therefore just focuses the bottom left pane. The content management service makes this worse: it always raised the focus request with `PanelPlacement.None`. That service is changing to pass the preferred placement through and to scope its "already open" check to it, so this view model has to honour the placement on the focus side too.

For opening, I'll treat `PanelPlacement.Undocked` as meaning "no group". The group becomes null, and the placement handed to `CreateEditPanel` and to `OpeningExistingEditEventArgs` becomes Undocked. Instead of calling `AddPanel`, I call `pane.Undock()`. The pane's own constructor is gaining a subscription to the pane service's state changes, which probably moves it into a dialog window. I could have added a separate undocked event or a dedicated window-opening path here. Reusing the pane's existing undock keeps one creation path, and the `Init` and failure handling stay shared. On failure there is no group to remove from, so the removal becomes null-conditional. Whether an undocked pane that fails `Init` still needs closing is worth a look in the pane's own undock handling.

For focusing, `FocusEdit` gets the event's placement. `None` still means any pane of that edit. A named placement must match the pane's `Placement`, so an edit open elsewhere doesn't satisfy the request. One edge case: a pane undocked into a window has no `ParentGroup`, so focusing it silently does nothing, just as before. The comment above the subscriptions should describe the area named by the placement, the fallback areas and the separate window.

The placement commands and the toggle state live in the edits panel base view model, which refreshes on the panel manager's `EditsChanged`. A test should select an edit in the Custom Edits panel and run the lower right command. It should then check that the bottom right group's selected pane holds that edit, that the lower right toggle turns on, and that upper right stays off. Next it should run the new window command and check that an `EditPaneDialogViewModel` with the same edit id appears. Finally it should confirm that both new window and lower right now report open, and that no errors were logged.